The project-finding tool no longer builds against the current version of the shared data-source and drop-provider components, whose public members were renamed. The tool must compile against them again and keep its exact behavior. Only checked datasets and folders should be validated and passed to the run. Every folder, checked or not, should still count when deciding whether to add the default projects folder and when saving state. Getting this wrong would quietly change what the tool analyzes or persists, even though it would still compile.

The tool works with two collections: `_datasets`, a `DataSourceLoader`, and `_folders`, an `ItemDropProvider`. It uses `AddValidator` to register `ValidateDatasets` and `ValidateFolders`, and it reads `CheckedItems` for validation, for building the dataset and folder path arrays in the run, and as the checked set when saving state. It reads `Items` for the full folder list, both in the empty check in `InitializeFolders` and as the `values` list in the save loop. It calls `LoadAsync` and `Add` to seed the default projects folder. The component members appear to be renamed now, probably through a library update. `AddValidator` becomes `AddValidationRule`, `LoadAsync` becomes `LoadItemAsync`, and `Add` becomes `AddItem`. Most important, the checked subset is now exposed as `Items`, and the full list moves to `ReadOnlyItems`.

That last change is the trap. The name `Items` still exists, so leaving the old `Items` reads alone would compile, but they would then mean "checked only." The check `_folders.Items.Count != 0` would then count only checked folders. A user whose saved folders are all unchecked would get the default folder added again on each start. In the save loop, `values` and `checkedValues` would become the same collection, so the loop would probably record every folder as checked. So I have to map by meaning, not by name. Every old `CheckedItems` becomes `Items`, and every old full-list `Items` becomes `ReadOnlyItems`. A plain search-and-replace does not get this right, so I do the mapping by hand at each place it is used.

The validation methods filter for `FailedDataSource` entries in the checked set, and they keep doing that through the new `Items`. Unchecked broken entries stay out of validation, as before. The run still builds its `datasets` and `folders` arrays from checked entries only, and the statistics counts stay based on those arrays. The `true` passed when adding the default folder carries over unchanged to `AddItem`.

Tests should fix the semantics, not just the names. One test covers a saved state with only unchecked folders: startup must not add the default folder. A second test confirms that a run includes only checked datasets and folders. A third checks that a save after unchecking one folder keeps it in the list with its unchecked state. Other places that use these components probably need the same careful mapping and still need a look.